Saving a translation under a language name that is not a legal XML name, such as "My Lang" with a space, fails because the language element cannot be created. Users should be able to use any language name and have the translation saved and found again.

At present SaveTranslation builds the element name by putting "Language_" in front of strLanguage and passing it to CreateElement. CreateElement checks that name, so a space or another character that is not allowed in an XML name throws. The element name is only a label, because lookup goes by the Language attribute, which already holds the raw name. So I can encode the name with XmlConvert.EncodeLocalName: "My Lang" becomes Language_My_x0020_Lang. Rejecting bad names in the UI would also stop the throw, but it would refuse names that work fine as attribute values. Stripping the bad characters is worse, since two different names could end up as the same element.

Legal names like "German" stay unchanged after encoding, so existing files still match. The same CreateElement call appears in several places in two other files, and each one needs the same encoding, along with the comments that say the name must be valid. A test should save under "My Lang", check that the element is Language_My_x0020_Lang with Language="My Lang", and check that it is found again.